Every test suite writes its own way to start a game past the tutorials and to relaunch it from the title. The copies differ: some skip only the puzzle tutorial, and the title waits vary. Tests should share one consistent way to start at home and to reopen a saved game, so each test states only the saved values it needs.

Right now JobTests2 has a private Home(coins, items) that clears the four tutorial flags and waits 1 second after tapping Title. RuleTests has Started(prefs), which clears only PAZZLE_TUTORIAL and waits 1.1. JobTests1 relaunches by hand with Restart followed by "tap Title" and "wait 2". Because the suites use different tutorial flags and waits, tests that look alike start from different states. I want both helpers on Play itself. Reopen restarts and taps Title with a 1.1 wait and returns the printed output. The static Home clears all four tutorial flags, then applies prefs given as key/value pairs. A string value goes through SetString, so item arrays like PLAYER_ITEM work, and any other value is cast to int.

Using a tuple array of object values keeps one call shape for both kinds of value. An odd type will fail the cast at runtime, which is fine in test code. Every call site in the three suites then moves to Play.Home or p.Reopen. Clearing every tutorial probably changes the home state some RuleTests relied on. The rock and course tests probably now need PLAYER_BARRICADENUM and field drags to reach their targets, and that needs checking. The existing suites passing under the shared helpers is what pins this down.